The selfie tests take shortcuts around the player's path. They set level progress straight on the model, open the map through a controller method, and fake the boss level's result. They also dispatch the selfie and back signals by hand and call the shot method directly. Swiping between the boss's poses is not covered at all, and in the test scene the swipe area probably does nothing. The tests should start from a saved game and win the level by playing it. They should press the real buttons, swipe, and use the back key, so that they catch breakages a player would hit.

Today the first two selfie tests start with `GameWorld.Boot()` and then `ToTheMap()`, which calls `FlowControllerView.fromMainScreenToSerpe` directly. It then writes progress into `ITrippyLevelProgressModel` with a hand-made `LevelResultInfo`. The boss-level test dispatches `PlayLevelButtonPressedDDDSignal` itself and builds a `LevelPlayedProgressInfoTO` to feed `BraretraButtonInGPPressedDDDSignal`. It leaves through `BraretraShooterGoBackDDDSignal`, and the first test fires the shot by calling `TakeShot()`. None of this proves that the main screen, the level, the passed panel or the shooter's buttons work. The pin assertion only catches the last pin updated, which is 10, because the faked result never unlocks anything further.

I will route everything through the player's path. `ToTheMapAt(level)` boots a saved game at that level with `UserPath.BootAt` and taps play. The third test already opened the map this way, so all three can share it. `WinFromMap(level)` starts the level with `LevelT2.Start` and plays it by drags through `LevelT2.Play`. It runs the loop for 15 seconds and then presses the passed panel's Next through `LevelPassedPanelView.OnlyNexButtonPH`. After level 10 that Next leads to `BRARETRA1_BEEN_PANEL`. From there, the boss-level test taps the panel's selfie button and the third test taps its Next. I am not keeping `UserPath.PlayFromMap`/`WinLevel` here, because I want the win to come from real play. I make `WinFromMap` internal so other test classes can reuse it.

The pin assertion becomes a list of every pin update. A real win of level 10 should mark 10 passed and open 11, so I expect exactly `{10, 11}` in that order, not just "10 was touched". Leaving the shooter now uses `Input.Press(KeyCode.Escape)` instead of the signal. I still need to confirm that the shooter's back-key handling reaches the same exit path as the exit button. The shot uses the shoot button's `OnPointerClick(null)`. That only works if the button's listener ignores the null event data, which is probably true for a plain `Button`.

The swipe area needs real input handling. In the test scene setup, the `SwipeArea` child is assigned to `view.swipeArea` but has no swipe component. I will add a `QuickSwipe` there and wire its `onSwipeAction` to `view.OnTappoSwipe`. The test then finds the `BossSelfie` under the manager and records `GetCurrentState()`. It drags 60 units left with `EasyTouch.Drag` and expects a different state, then drags 60 right and expects the very same first state. Using `Same` pins down that swiping back returns to the original pose object, not just some pose. I need to check that 60 units clears `QuickSwipe`'s swipe threshold in the test input.

The cloud sync tests also change. They used level 5 with `UserPath.WinLevel`, and I switch them to level 10 with `WinFromMap`. The score then comes from real play, so the expected footer text is read from the model's `ReachedScore` for level 10 instead of a fixed "1000". In the logged-out test, the passed panel's Next now lands on Mr Been's selfie panel rather than the map. So I assert that panel exists, and that the log contains "Unable to sync user data, user not logged" instead of merely lacking a NullReferenceException. This only holds if syncing runs after level 10 as it does after level 5, which I should confirm.

The tests should pin down several things. The slot shows unlocked for a save past level 10 and the shot joins the collection. Swipes in both directions move between poses. Winning level 10 and tapping the selfie button opens the webcam. The back key stops it, stores nothing and clears `SelfieBoss`. The map then shows pins 10 and 11 updated.